In the add-group user control, the method that fills in the policy detail labels stores the selected policy in a local variable named `DetailNetwork`. The name suggests a network object, not a policy, which misleads anyone reading or maintaining the method. The variable should have a name that says it holds a policy. Behaviour must not change.

The method runs a query, `DetailPolicy`, over policy items. It takes the first match with `First()`, which throws if no policy has the ID, as the comment notes. It then copies seven display properties onto the detail labels: permission, resolution, sound, auto update, clipboard, drive and performance string. The `PolicyItem` goes into a local called `DetailNetwork`. That name is probably left over from similar network-detail code, and it makes the policy fields look as if they come from a network record.

I'll rename the local to `Policy` and leave the `First()` call, the property reads and the label assignments exactly as they are. `DetailPolicy` is already the name of the query, so it can't be reused for the item. `Policy` is short and clear. It is only a local, so nothing else in the file or project has to change. I'll just check that it doesn't shadow a member or type called `Policy` in this class. No new test is needed. The existing behaviour, including the exception when the ID is missing, stays the same, and a compile confirms the rename.